The bill-entry forms in the Kf client track whether a bill is being added, edited or browsed as a bare integer: 0, 1 or 2. These numbers are scattered through toolbar setup, save, quit, load and keyboard handlers, and the list forms that open bills pass them too. A reader has to remember what each digit means, and a wrong digit compiles without complaint. The states should be referred to by meaningful names everywhere they are set or checked. The forms must behave exactly as they do now in every state.

Right now this form reads and sets `OperationState` as a plain number. `ToolState` switches on 0, 1 and 2. Add and update both disable the Add, Update, Del, Check and AbandonCheck buttons. Browse re-enables Add, Update and Del. The save path inserts through `ServerInsertOperationObjectCode` when the state is 0 and updates through `ServerUpdateOperationObjectCode` when it is 1. On success it sets the state to 2, and on failure it shows the server's message. `UpdateButtonOperation` sets 1 unless the bill is already approved. `QuitButtonOperation` sets 2 and resets the inputs. The AddButton toolbar click and the matching key handler set 0. The state-change handler fetches a new bill code when the state is 0 and calls `ToolStateData` when it is 2. Load browses when the state is 2 or when `Copy` is set.

Nothing here is broken. The problem is that the meaning lives only in comments such as "state 2" and in the reader's memory. The same digits show up in sibling bill forms, in a bank-info routine that compares `iBillState`, and in list forms that call `BrowseRowOperation(2,false)` or `BrowseRowOperation(0,true)` and set `ChildForm.OperationState = 0`. A typo like 3 would compile and silently match no case.

I'm going to use the named members on `StaticVariable.OperationState`: `Add`, `Updade` and `Browse`. `StaticVariable` already supplies `MessageBoxTitle` to these forms, so the names belong there and need no new import. The spelling of `Updade` is odd. I'll use it as it stands, because every form has to refer to the same member. The members have to be compile-time constants, since they sit in `case` labels. They also have to compare and assign cleanly against the existing `OperationState` property and the `iBillState` parameter. I still need to confirm their type and values match what the property expects: 0 for add, 1 for update and 2 for browse. If they are an enum and the property stays an int, this won't compile.

A private enum or local constants in this form would be the other option. They would leave every other form with its own copy, or still using digits. The list forms that open these bills pass states across form boundaries, so one shared definition is the only thing that keeps both sides in agreement.

The change has to cover every place the digits appear, not just this file. That means the sibling bill forms, the load handlers that test for Browse or `Copy`, the bank-info branch on `iBillState`, and the list forms. Some of those use the fully qualified `VelveDex.Win.Common.StaticVariable` because they apparently lack the using directive. Several comments still say "state 0", "state 1" or "state 2". They stay accurate as descriptions of the values, so I'll leave them. Any value outside the three named states still falls through the switch untouched, as it does today. The bank-info routine still treats everything other than Add and Update as read-only.

Since behaviour must not change, tests should pin the visible outcomes. Opening a bill in add mode should disable the five editing and approval buttons and fetch a new bill code. Update mode should disable the same buttons. A successful save from either mode should return to browse and run `ToolStateData`, while a failed save should show the message and stay put. Quit should go back to browse and re-query when a `QueryCondition` exists. Copying from the list should open the form in add mode and browse once on load. Double-clicking a list row should open it in browse mode.